In the main form, the natural width and height of the last loaded or pasted image are kept in two fields whose names, rrrr and tttt, say nothing about what they hold. The zoom menu handlers (100%, 50%, 25%, 12.5%) and both places that store the size read them, so anyone maintaining the zoom logic has to trace the code to learn their meaning. Give these fields descriptive names. Zoom, load and paste must behave exactly as they do now.

The form keeps the image's natural size in two private int fields, rrrr and tttt. They are set from w and h in two places: in the load path after reading bmpimg.Width and Height, and in the path that assigns bmpimg to PictureBox3 and PictureBox4 (probably the paste handler, going by the doc comment). ToolStripMenuItem2 through ToolStripMenuItem5 size PictureBox1 to the full size or to integer divisions by 2, 4 and 8. The doc comment already says what the fields mean, but the names do not, and that is the only problem.

I'll rename them imageWidth and imageHeight. That follows bmpimg.Width and Height and the Width/Height pattern used throughout the handlers. The names w and h are taken by the locals, and a type such as Size would change how every handler reads. A plain rename of private fields is the smallest change. The existing doc comment about the natural size, and about both fields staying 0 until an image arrives, still applies without edits. The same goes for the integer-truncation note on the 12.5% handler.

I need to update every assignment and read: the two assignment sites and the four zoom handlers. Because the fields are private, nothing outside this file should refer to them, but I'll check the designer partial of the form for any stray use before building. Behaviour must not change. A test could load an image with an odd width, such as 1001 pixels, and check the box sizes at each zoom level (1001, 500, 250, 125). It should also check that zooming before any image is loaded still gives a zero size, as the comment describes.